Right now a character's attached effects, such as its halo, go back to the resource manager only when the character object is destroyed. Callers that reuse or reset a character need to strip every attached effect on demand, with each one returned to the pool.

Today CharacterContainer keeps its attached effects in _effects, keyed by IEffectItem. The only place they go back is OnDestroy. There it walks the dictionary, calls _resourceManager.ReturnEffect with the item's effectId for every non-null GameObject, and then clears the dictionary. If a character is recycled or reset instead of destroyed, nothing can remove its effects in one step. Callers would have to track each item themselves, or the effects would leak out of the pool.

I'll move that loop into a public DelAll and have OnDestroy call it, so both paths share one return routine. The null check must stay, because effects may be destroyed before they are returned. Clearing afterward keeps DelAll safe to call again, and it also keeps a later OnDestroy from returning anything twice. The code that resets characters probably needs to call it, and that still needs a look. A test should confirm that each live effect is returned exactly once and the map ends up empty.